Two behaviours are broken. If the game is paused and resumed before the Facebook page button is tapped, the next tap acts as if the Facebook app opened and the web page never opens. And when the leaderboard has more entries than it has rows, connecting fails instead of showing a full board. Both should work, and tests should cover them.

In LlamarFacebook, OpenFacebookPage calls OpenURL with the app link, waits a second, and treats leftApp being true as proof that the app opened. The flag is only cleared inside that true branch, after the check. So a pause that happens before the tap leaves leftApp already true, and the next tap wrongly skips the web page. Clearing the flag just before the link opens fixes this: only a pause inside the one-second window counts. I could reset it on resume instead, but resetting at the start of each attempt keeps all the logic in one place. The test pauses and resumes the engine, then taps PaginaFacebook and expects "OpenURL: http://" in the output.

In SubmitScore, the loop over friendsList fills nombres and puntajes by contador and assumes there are never more entries than rows, so extra entries probably run past the arrays. I will stop the loop once contador reaches nombres.Length, so extra entries are simply not shown. For the test, I post 2000 points for seven other accounts, sign in as Ana López, who has 1200, and check that NombreAmigo5 shows Amigo6, NombreAmigo6 shows Ana, and PuntajeAmigo6 shows 1200. I still need to check how the player ends up in the last row once the loop has stopped.